In the options form, the view manager and the function manager lose edits made straight after a save. If I press 保存设置 while a new view's body cell is in edit and then change that view's body through its popup box and wizard, saving again does not write the new body reliably on Mono. The body can also land on the wrong view when the next one is saved. The 函数体 of a function behaves the same way. A body changed right after a save must be saved, and each view or function must keep its own body afterwards.

SaveViews first checks dtViewManager.GetChanges and exits with "数据未做更改" when nothing has changed. Otherwise it runs daViewM.Update on the changes, clears dtViewManager, fills it again from daViewM and calls cBase.UpdateDataTable("views"). SaveFormulas does the same update, clear and refill for dtFunctionManager. Neither method does anything about the grid's current cell. If the body column is in edit when the list is reset, Mono's DataGrid leaves that edit open. Once the button has the focus, the grid holds the cell in edit again against rows that no longer exist.

The current test, ViewSavedAfterAnotherKeepsTheOthersBody, covers one symptom of this. It calls the column style's Commit through reflection to mimic Mono committing row 0 with the stale edit. The user-facing failure is a different one. Right after a save, the user presses the body cell. That press lands on the column's PopupFormTextBox while it is still showing from the open edit. The user then builds a new statement in frmViewWizard, and the next save does not store it. I think the cause is the edit that survives the reset, not the wizard or the box. So the fix belongs at the point of the reset.

I plan to call dgViewM.EndEdit in SaveViews for the column at CurrentCell.ColumnNumber and the row at CurrentCell.RowNumber, with shouldAbort False. It goes after the Update and before the Clear, so the grid closes its edit while the rows it refers to still exist. Any value it commits there is thrown away by the Clear and Fill that follow, so the database copy wins. SaveFormulas needs the same call on dgFunction, because the 函数体 column's MemoTextbox has the same problem.

I could patch the column styles, or move CurrentCell away before saving, but both would be guesses about Mono's internal state. Ending the edit through the grid is the one step that matches the cause. The grid passes it to whichever column is current, so it also works when the current cell is not the body. Both methods index TableStyles(0) from CurrentCell, which assumes a table style is present. That assumption probably holds in these forms, since the tests read their column styles from TableStyles(0). The no-changes path exits before any of this, so an edit that is open there is not affected.

The view test gets rewritten around the real sequence. A helper adds a view with a known body, sets CurrentCell to its body cell and calls SaveViews, which reproduces the edit Mono restores. Then the test presses the box's btn_Click, selecting the cell first only if the box is hidden. It steps the wizard through its pages, checks every filter field and keeps w.Statement. It calls OnLeave on the grid to stand for the button taking the focus, then saves again inside a MessageBoxWatcher. The test asserts that the new statement differs from the original body and is now ViewA's stored body. Then it saves ViewB through the helper and asserts that ViewA still has the new statement and ViewB has its own body. That last check keeps the old test's guarantee, so the reflection Commit and the two separate XML bodies are no longer needed.

A matching function test should do the same on tab 1. It adds a "sign" row, saves with the 函数体 cell current, opens the MemoTextbox, writes "sign(x)", closes it, calls OnLeave and saves. Then it checks that the formulas table stores "sign(x)".